Tidy up the parameter form's event handlers. Several void handlers end with a pointless trailing return. The numeric key-press handler copies the pressed key into a local with a misleading name, and it tests the key two different ways. The code should read cleanly and behave exactly as it does now.

Two handlers in the TelroTor form end with a bare return that does nothing: CancelButton_Click, just after Close(), and the handler that saves LastParameterFormPageOpened and turns off TemperatureUpdateTimer. Both are void and the return is the last statement, so dropping it cannot change control flow. In numericUpDown_KeyPress the code copies e.KeyChar into a char named numPoints, checks it against '.', and then checks e.KeyChar directly against ','. That name suggests a count, and mixing the local with the direct read makes the reader wonder whether they can differ. They cannot, because the local is a plain copy.

I'll test e.KeyChar directly for both characters rather than renaming the local. The local adds nothing, and a single source for both comparisons makes the symmetry obvious. I still need to check that numPoints isn't used later in the method before deleting it. Nothing else has to change. A regression check only needs to confirm that typing '.' or ',' into the numeric boxes still enters the culture's decimal separator.